The comments on the currency conversion branches describe the exchange-rate quote backwards. They swap KursL and KursM relative to what the arithmetic actually does, and their worked example doesn't match the formula. This misleads anyone reading or changing the conversion. The comments should correctly describe the existing behaviour.

When the source is the system currency, the code multiplies valueCurrency by KursM/KursL. In the other branch it multiplies by KursL/KursM. Both results are rounded to `round`. The comments say the opposite. They claim the system-to-foreign leg multiplies by KursL/KursM and give the example L=1, M=4.5. Run through the real formula, that example gives 90·4.5/1 = 405, not the 20 it states. So the comments are wrong and the code is what I trust. Other callers depend on this conversion, so I won't "fix" the formula to match the comment.

I'll rewrite the quote description so that KursM units of foreign currency cost KursL system units. System-to-foreign then multiplies by KursM/KursL, and foreign-to-system by KursL/KursM. For the example I'll use L=4.5, M=1, which gives 90·1/4.5 = 20 and matches the code. The note about rounding after each leg, so a cross conversion rounds twice, stays as it is. Behaviour doesn't change, so no test changes are needed.